Each time the intimacy grade window is shown again, the gift buttons pile up. The old ones stay under the grid next to the new ones, so the grid lays out both sets. The window should show exactly one button per flower, laid out from the start of the grid, however often it is reopened.

Right now the Show path in UIIntimacyGrade clones a new gift button for each entry in DataManager's flowerList and parents it under giftButtonList. Before cloning, it overwrites the intimacyGiftButton array. The array only tracks the latest set, but nothing removes the earlier clones from the grid. On a second show the grid counts and positions both sets, and the new buttons get pushed past the old ones.

Before building the new set, I'll empty giftButtonList. Destroy alone isn't enough, because Unity defers destruction to the end of the frame and the grid would still see the old children when it repositions this frame. So each old child gets unparented first and then destroyed. Looping while childCount is above zero on GetChild(0) works because unparenting shrinks the count. Reusing the existing buttons is another option, but it would break down when the flower count changes.

A test should call GetIntimacy a second time. It should then check that GiftButtonList has one child per flower, and that GiftButton_2 sits at the localPosition.x the grid gives the second cell.